In the NEP site dialog, confirming with OK does not turn what the user entered into a NEP agent, and neither creates a new one nor updates the one being edited. The transcription start typed into the text box is also not checked or converted when the field loses focus. The other site dialogs (PEP, enhanced Kor, enhanced Rpo, terminator) should fill, validate and commit their agents the same way. The NEP dialog also needs to read the configured Rpo types, their NEP flags, bounds and binding values through the configuration's indexed accessors.

Today the NEP dialog fills comboBoxRpo by walking Global.config.RpoCount and adding each Rpo name whose NEPRpo flag is set. It does this in two places, and both index the config arrays directly. When the user picks an Rpo type, the selection handler searches for the matching config index with a case-insensitive String.Compare. It then sets numRpoLength from RightRpo minus LeftRpo, numLambda from BindRpo, and numLeft and numRight from the stored bounds. When an existing agent is edited, the dialog selects the Rpo named by pprom.Polym. All of these reads should go through get_Rpo, get_NEPRpo, get_LeftRpo, get_RightRpo and get_BindRpo. That is a mechanical swap. I still need to check that the config class actually offers those accessors with the same meaning as the old indexers.

The real gap is confirmation. The dialog needs a buttonOK_Click that builds a NepAgent from the controls. The PEP, enhanced Kor, enhanced Rpo and terminator dialogs are getting matching handlers built on the shared EditSite helpers, so I will use the same shape here. Fill handles name, strand, comment, colour and the enabled and display flags. Span turns textTrPoint, numLeft and numRight into tcenter, begin and end for the agent's strand. Commit stores the agent, either new or at the edited index, and closes the form. Hand-rolling these steps here would only let the NEP dialog's checks and messages drift from the others.

The NEP-specific part is the Rpo type. If nothing is selected in the combo box, I stop and report "You must choose the Rpo type." through EditSite.Fault, which is how the PEP dialog handles a missing sigma. For Polym, the combo box's SelectedIndex seems the obvious choice, but it is wrong. The combo lists only the types whose NEP flag is set, so its positions do not line up with config indices. Instead I walk the config from 0 while Polym is below RpoCount and compare names case-insensitively, the same lookup the selection handler already does. Lambda and Rate come straight from the numeric controls. Each early return happens before Commit, so a failed Fill or Span leaves the task untouched.

The typed start needs a textTrPoint_Validating handler that passes the text and the CancelEventArgs to EditSite.TypedStart. Unlike the enhanced Kor and Rpo dialogs, the NEP dialog's Position2Offset takes a strand argument. So I pass a lambda that supplies radioMainStrand.Checked rather than a method group. Whether the user is on the main or the complementary strand must affect how the typed position is read.

The handler starts the way buttonCancel_Click does, by creating a Global and clearing Global.subrecover. The tests check that the flag is still false after OK. I should also confirm that the designer wires buttonOK's Click event and textTrPoint's Validating event to these method names. The tests call the handlers by reflection, so they would pass even if that wiring were missing.

A test should load a task with genes and open a new EditNEP. It types a name and a start such as "81", with surrounding spaces on the PEP side, and checks that validation is not cancelled. It selects the first Rpo and presses OK. Then it checks that the stored NepAgent has the expected Tcenter, Begin, End and Polym, that its Lambda matches the configured binding value, and that the task is marked changed. Reopening the dialog on that agent should show the same start, bounds and Rpo name. Editing one value and pressing OK again should replace the agent rather than add a second one.